Roll is sometimes wrong when an image's frame name also appears later in the path, for example inside the extension ("roll/jp.jpg"). Roll should always be the nearest folder that holds the file, so images are grouped under the correct roll.

Today Frame is the file name without its extension. Roll is then cut from ImageName up to LastIndexOf(Frame) - 1. LastIndexOf finds the last place the frame text occurs anywhere in the full name, and that can be after the real file name. For "roll/jp.jpg" it matches inside ".jpg", so Roll becomes "roll/jp" before the nearest-folder trim and ends up as "jp". An empty frame such as ".jpg" also gives a bogus index. The real boundary is simply the last '/' or '\', which is the separator Frame was taken after. So I end the Roll substring at LastIndexOfAny on those two characters instead of searching for the frame text.

A name with no folder still throws, because the index is -1. The comments already describe that, so the behaviour stays. The trim to the nearest folder is unchanged. The writable entity in VelviNex.Entities has the same parsing and needs the same edit. A test should check that "a/b/jp.jpg" gives Roll "b" and Frame "jp", and that backslash paths work.